Importing JWC drawings gives wrong results. Lines and arcs come in with their pen (colour and width) and line type mixed up, and text is placed from the wrong corner. In JWC, text is always anchored at its bottom-left corner. Imported JWC files should keep each shape's real pen and line type, and text should sit where it sat in the original drawing.

Today the line record reader and both arc branches (flattened and circular) call SetLineStyle with header, typ, pen. The helper seems to expect the pen before the line type, but I still need to check its declaration in this file. If it does, every call passes the two bytes swapped. The pen value is then used as a line type and the type value as a pen. Colours, widths and dash patterns come out wrong, and an out-of-range index becomes possible. The fix is to swap the arguments at these three call sites. I could reorder the helper's parameters instead, but fixing the calls keeps one signature and is less to change. Any other caller, if there is one, needs a look.

The text reader sets text.Basis to ShapeBasis.LT, which reads as top-left. The comment beside it says JWC text is always bottom-left. ShapeBasis.BottomLeft matches that comment and is the value the multi-text tool uses as the default. The using for PreCad.Core is probably no longer needed here, so I can drop it once the build confirms that.

A test should import a small JWC file with a line and an arc whose pen and type differ. It should check the colour and width against the pen table and the dash pattern against the type table. It should also check that text placed at a point has that point as its bottom-left corner.